On the earnings-announcement calendar (the settlement symbol list), leaving the view while its first page of results is still loading leaves it stuck. When the user comes back, no new request goes out and the list stays empty. Coming back to the view should fetch the list again and show the results, and the loading indicator should clear.

In the model, RequestSymbols uses _isRequestingSub as both a busy flag and a re-entry guard. It sets the flag, sends the page request, and only convF clears it when the reply arrives. OnDeactivate just calls the base, which probably cancels the in-flight request, so convF never runs. After that the flag stays true. When OnActivate calls RequestSymbols again, the guard sees the flag and drops the call, and Reload only defers to a convF that will never come. The simplest fix is to clear the flag in OnDeactivate, since deactivation is exactly the point where the request dies. I'll also update the comment on RequestSymbols to name deactivation as the second place the flag is cleared. I'm not adding a timeout or moving the reset into OnActivate, because the flag's meaning should follow the request's actual lifetime. I still need to check whether a pending reload flag should be dropped as well.

The test activates the view, deactivates it before any body is set, then supplies a result body and activates again. It waits until ResultList fills. Then it asserts that the first-page query (Star empty, _skip=0) was asked twice, that the row's SymbolNameS is トヨタ, and that IsRequestingSub is false.